When the page is fetched over the web, the response object is never disposed, so its underlying connection can stay open. Repeated or failed downloads may exhaust connections or hang until the timeout. The response should always be released once the content is read, including when reading fails.

Right now the code creates a WebRequest with a 10-second timeout and a no-cache Pragma header, calls GetResponse, wraps the response stream in a UTF-8 StreamReader, reads it to the end and closes the reader. Closing the reader probably closes the stream, but the WebResponse itself is never disposed. If ReadToEnd throws, nothing is closed at all. Undisposed responses can hold a connection, and later requests to the same server can then stall or time out.

I'll wrap GetResponse in a using block so the response is disposed on every path, including exceptions, and keep the read and close logic inside it. I could also put the StreamReader in its own using, but disposing the response is the key part, and I'm leaving the reader handling as it is. Afterwards the code still passes response to DownloadHtmlAndResource and writes the result to a file, after the block ends. A test should check that repeated fetches in a row succeed instead of stalling on connections.